When the manager reads a client's launcher configuration, it picks up versions, language, supported languages, update server and app type. It never records the UD sound version, so that value is missing from the client's information. Populate it from the launcher configuration file.

ReadLauncherCfg already fills the ClientInfo with LauncherVersion, UpdateHost and AppType, taking them from values that mirror how ClientData reads the launcher configuration. The launcher's .cfg also holds a udsound_ver element, and nothing copies it onto the client. I want client.UdSoundVersion set in the same place. I'll build the path from client.ClientDirectoryPath and GetLauncherName(client.ClientType) plus ".cfg", then read it with the existing ReadXmlValue helper using the "//udsound_ver" XPath. Reusing that helper keeps the parsing consistent with the other lookups and avoids a separate XML load routine. I'll also update the summary comment to mention the new field.

ClientInfo probably needs a UdSoundVersion property if it doesn't have one yet, so I still need to check that. I also need to look at how ReadXmlValue handles a missing file or a missing element, because older clients may lack udsound_ver. A test should give the method a cfg that contains udsound_ver and one that doesn't, and pin down what ends up in UdSoundVersion in each case.